The Excel export code in this business-logic class is cluttered with casts that do nothing. Numeric document fields are cast to double before being written to cells, and the drawing patriarch returned by the sheet is cast to the interface type it already has. The same habit appears in the department-limits query code, where the parameter is repeatedly cast to PageParameter just to read paging fields. I want these redundant casts gone so the export code reads plainly. The exported values and the paging behaviour must not change, including how the cost column is computed.

In the document export loop, each numeric cell is filled with an explicit double cast: PageCount, Copies, OutputTotalCount.Value and the cost expression. NPOI's SetCellValue has a double overload, and these values are probably integer types, so the compiler already converts them implicitly and resolves to the double overload. The casts add nothing. For the picture export, sheet.CreateDrawingPatriarch() already returns IDrawing, so casting it to IDrawing is pure noise. The cast of CreatePicture's result to XSSFPicture is different: it narrows the type, and Resize() is then called on that concrete type, so I keep it.

The cost cell needs the most care. The existing expression divides TotalCost.Value by 100 in TotalCost's own type and only then casts to double. Dropping the outer cast keeps that order exactly. The division still happens first, in the same type, and the conversion to double still follows. The stored amount divided by 100 ends up in the cell just as before. I am not "fixing" the division here, because the goal is a behaviour-preserving cleanup. I do reword the comment from "cast" to "conversion" so it still describes the code. One thing to confirm: if TotalCost were decimal, removing the cast would not compile, because decimal has no implicit conversion to double. The build tells me right away.

The same cleanup runs through the department-limits queries. There, param is cast to PageParameter before reading page, rows, order and sort. Reading them directly is equivalent only if the parameter type inherits those members unchanged. I still need to check that it doesn't hide any of them with new members, since that would change which value is read. Behaviour should be identical, so a quick export check comparing the page-count, copies, total and cost columns, plus the embedded picture, is enough to confirm nothing shifted.